Setting the player's current playlist to null should clear it, as the web page's "clear playlist" control expects, but on the iTunes player it leaves the old playlist selected. Asking for artwork of an album the library does not hold should simply give no artwork instead of failing. Both cases need tests.

In the iTunes player's CurrentPlaylist setter, the value is cast with `as iTunesPlaylist`, and a null result makes it return early. A null value therefore does nothing: the previous playlist stays current with all its tracks. I will map null to the library's "PlayerPal Playlist", created if missing and emptied, via `PlayerPalPlaylist(true, true)`, and then let the normal selection path run. That way, reading CurrentPlaylist back gives an empty playlist that can be added to. I am not adding a separate null branch that picks a playlist by name, because reusing the library call keeps the creation and emptying logic in one place. The test should first play and then stop a two-track playlist, so the player has a real prior state. After clearing, it asserts that the count is 0.

For artwork, the album search loops up to `trackCollection.Count`. When iTunes finds no hits, the collection is probably null, so the loop throws. I will add a null check to the loop condition so the method falls through and returns null. A test with a nonsense album name pins this down.